When the scan for hardware_settings_config XML files meets a subfolder it cannot read, the whole scan stops and every remaining folder is skipped. One locked or inaccessible folder should count as a single failure, and the scan should go on with the next folder. That way the other config files still get updated.

Right now UpdateAllXML walks each subdirectory from Directory.GetDirectories(pathStart). Each file's attribute reset and UpdateXML call has its own try/catch that bumps failedCount. But the Directory.GetFiles call on a subfolder is not guarded, and neither is the recursive UpdateAllXML(path). So an access-denied or similar error while listing a subfolder escapes the loop and climbs all the way up. At the outer catch near the My Games lookup it ends the entire scan with one failure counted.

I'll put a try/catch around the per-folder work inside the loop: the GetFiles enumeration plus the recursive call. A failure there increments failedCount and the loop moves to the next sibling. The inner per-file catch stays as it is, so one bad file still doesn't stop its folder. I won't guard Directory.GetDirectories(pathStart) itself. Its failure still goes to the caller, which means the top-level catch now really only covers an unreadable or missing My Games folder, so I'll reword that comment to say so. A test should set up an unreadable subfolder next to a readable one holding a config file. It should check that the readable file gets updated and that failedCount goes up by exactly one.